DrateLor sometimes misbehaves in three places, and each should be fixed. When two lock triggers arrive at the same moment, both can start a lock action, but only one should run. When reading a device's properties fails, the error handling can throw again, so the original exception is never logged or reported. Turning off "start with Windows" fails if the registry entry is already missing, when it should just treat the entry as already gone. These make locking and settings changes unreliable.

Right now StartLock reads LockActionIsActiveFlag outside lock (this.thisLock) and only sets it inside. Two triggers arriving together can both see the flag as false before either sets it, and then both start an action. I'll move the check inside the same lock block as the set, so the test-and-set happens as one step. The early return then runs while holding the lock, which is fine because the lock statement releases it. I'd rather do this than mark the flag volatile or add a second check, because the lock object is already there and a single critical section closes the gap completely. A test should fire two StartLock calls at the same time and assert that only one "New action started" gets logged.

In the device handler's catch block, the code reads e.Device.Name, FirmwareVersion and the other properties again. If reading those properties is what threw in the first place, the catch block throws too, and Logger.Write(ex) and ReportError never run. I'll put those diagnostic writes in their own try with an empty catch. That way losing the extra detail is acceptable, but losing the first exception is not.

For the run-at-startup setting, key.DeleteValue(RUNREGISTRYVALUE) throws when the value is absent. Passing false as the second argument makes a missing value a no-op, which is what disabling should mean. The "Delete Key" log line still gets written either way.

In the application layer, the DelayedLockInSec and LockAction setters should skip writing when model is null, because the design-time constructor has no service behind it. The getters still read model directly, so they need a look.